When VFO B channel data is read from the radio, the transmit and receive frequencies come as four big-endian bytes in Hz and are shown in MHz. If the first byte has its top bit set, the decoded frequency comes out negative. The range check then throws away the real value and shows the control minimum plus 0.5 MHz. Frequencies should decode as unsigned 32-bit values, so any four-byte value gives the right non-negative MHz figure in both the digital and analog VFO B views.

Right now each VFO B frequency is built by shifting `info0[0]` left by 24 and OR-ing in the other three bytes. `info0` is probably a byte array. The shift promotes the byte to a signed `int`, so a leading byte of 0x80 or more sets the sign bit, and the whole expression becomes a negative number before the cast to `double`. The result divided by 1,000,000 is then below `numericUpDown_VFOB_txfreq.Minimum` or `numericUpDown_VFOB_rxfreq.Minimum`. The existing fallback then quietly puts in minimum plus 0.5 MHz. The documented example, 0x1AB3F5C0, has the top bit clear, which is probably why this has gone unnoticed.

The fix is to cast the leading byte to `uint` before shifting it. That way bit 31 becomes a magnitude bit and not a sign bit. Only the first byte needs the cast, because the other shifted bytes can never reach bit 31. Once one operand is `uint` and the rest are `int`, C# widens the OR to a non-negative integer. I prefer this to masking or adding 2^32 after the fact, because it keeps the expression's shape and states the intent where the problem starts. The same expression appears four times: digital VFO B keys 4 and 5, and analog VFO B keys 3 and 2. All four need the same edit. The rest of the file, including any VFO A or channel-list decoding, probably repeats this pattern and still needs a check. The encode side, which turns a MHz value back into four bytes, should also be checked for the matching signed-versus-unsigned handling.

On edge cases, values whose top bit is set now decode to large positive MHz figures. If such a value is above the control's `Maximum`, it is still replaced by the minimum plus 0.5 fallback, and that clamp stays as it is. Values with the top bit clear decode exactly as before.

A test should feed bytes 0x1A 0xB3 0xF5 0xC0 and expect 448.001472. It should feed a sequence whose first byte is 0x80 or higher and expect a positive value of 2147.483648 MHz or more, never a negative one. Both checks should cover the tx and rx paths for the digital and analog lists.